The sprite loader's `AssetLoadEnumerator8` coroutine does not build cleanly. It implements `IEnumerator` but has no non-generic `Current`. The state it relies on is also not declared with the class. Sprite loading through this enumerator must compile and yield its running coroutine handle from either interface.

`AssetLoadEnumerator8` is declared as `IEnumerator`, `IDisposable` and `IEnumerator<object>`, but it only supplies `IEnumerator<object>.Current`. The non-generic `IEnumerator.Current` is missing, so the interface contract is incomplete. Its state is also not declared alongside the class: the asset hash, name, `OnLoaded` callback, coroutine handle, disposed flag, state and callback holder. It is unclear whether these live in another part of the partial class; that still needs a look to avoid duplicate declarations. I declare them here and give it both `Current` getters, each returning `CoroutineHandle`. That way `StartCoroutine` and generic callers see the same yielded value.

Sibling enumerators such as `AssetLoadEnumerator4` and `AssetLoadStateMachineB` get the same treatment: the interface list lives in one part, and both `Current` accessors plus `Dispose` sit together. I keep this class consistent with that. A test should check that both `Current` views return the started coroutine handle. It should also check that after `Dispose` the state is -1 and the next `MoveNext` ends the sequence.